The match-timer label shows malformed text. Single-digit seconds come out as "00:1", and any remaining time of a minute or more never becomes minutes. Continuous ball spawning also runs past the available spawn points when many balls are allowed. The clock should read as a proper MM:SS, and spawning should keep working whatever the ball limit is.

The timer builds its text as "00:" followed by timeLeft.ToString(). Single digits therefore lose their padding, and 90 seconds shows as "00:90". I will split timeLeft into minutes (timeLeft / 60) and seconds (timeLeft % 60), each formatted with "00", so "00:59" and "00:01" both come out right. The branch that calls GameDraw stays as it is. The existing test expecting "00:1" has to change to "00:01".

SpawnAnotherBall only ever increments ContinuousSpawnId. It probably indexes tempSpawnPoints with it, so with a high maxBalls the index grows past the end of the array. Clamping would stack every later ball on the last point. I would rather wrap with modulo tempSpawnPoints.Length so spawns cycle through the points. A test with the Constant spawn type and a maximum of 7 should check that trickling up to that count still works. Other parts of the same work are resetting ball velocity on respawn and giving the camera zoom its own SmoothDamp velocity, each with tests of its own.